The common lab code still depends on the FensaVel library, and anyone asking for a test's workstations by facility must always pass a facility, even when there is none to give. The code should build without FensaVel, and callers should be able to leave the facility out.

This file imports FensaVel only for a few shared helpers. The environment values it needs, probably the facility, logger and date formats, already live in QSCommonEnv, the class the new report and parameter code reaches through. I import QSCommonEnv statically so the existing unqualified references keep resolving without a FensaVel import. Any name that turns out to exist only in FensaVel will fail the build, so I still need to check each use.

Worklist4TestFacility takes an int? facility_ that callers must pass, so a caller with no facility has to write null itself. I give it a null default instead of adding an overload, because the nullable type already carries the no-facility meaning and every existing call stays valid. A test should pin down the result with the facility left out, which should match passing null, and also check that a test with no CommonLab entry behaves as before.